Two separate battle tests each enter a campaign stage, run a few checks, and leave again: one checks that stage music switches to the boss track, the other checks the non-target action block and the tutorial's target search. Each load and teardown of a stage is costly. Both sets of checks should run within a single stage visit, with the same assertions and the same cleanup as before.

Right now StageMusicSwitchesToTheBossTrack sits in its own "Stage music" region. It enters a stage, reads the current clip off the BGM object, and asserts that after the boss switch the clip differs from the stage clip and matches the result of Sound.LoadAudioClip(5). Its finally block then calls Leave(). NonTargetActionBlockAndTutorialTargetSearch calls EnterCampaignStage(1001) again, pulls the summoner from CharManager, and builds a "NonTargetAction" GameObject. Nothing in the character checks depends on leaving and re-entering the stage. I still need to confirm that the music test's setup enters the same stage, 1001. It probably does, and that matters because the tutorial target-search assertions rely on that stage's layout.

I'll fold the character checks into the music test's try block, after the boss-clip assertions, and drop the second EnterCampaignStage along with the now-pointless region markers. The existing finally with Leave() then covers both halves. The merged name and leading comment should describe all three behaviours. One edge case is that the boss switch has already run before the character checks start. The summoner lookup and the target search should be unaffected, but I want to check that nothing in the character half assumes the stage's initial music state. Apart from that ordering, the assertions themselves stay as they are.